When the Chroma Apps panel loads or reloads, the app list goes blank while the backend list request is pending, so users see an empty panel flash on every refresh. The current list should stay visible until new data arrives. After a reload completes, the list should be shown and the "no app found" panel hidden, with no duplicate entries.

Right now InitilizeChromaApps clears both AllChromaApps and GetChromaApps.ChromaApplications before awaiting chromaSDKClient.GetList(). For the whole round trip the bound list box shows nothing, which is the blank flash. The clearing only has to happen before the refill so that repeated reloads don't duplicate entries. I'll move both Clear calls to just after the await. Nothing in this method touches the collections between that point and the refill. When GetList returns null, both lists still end up empty, as the existing comment says. Concurrent reloads overlapping across the await could in principle still interleave. Clearing right before the refill keeps that window small, but it probably deserves a look.

At the end of the method the ItemsSource is rebound because ChromaApplications may have been replaced. There I'll also set chromaAppsListBox to Visible and noAppFoundPanel to Collapsed, so the panel ends in the list state after every load. I still need to check whether other code sets noAppFoundPanel and relies on it staying visible after this method. A test should confirm that the old items remain until GetList completes, that a second reload has no duplicates, and what visibility results when GetList returns null.